When saving a share closing, the rule for withdrawals is never enforced. A withdrawal should always leave fewer shares closed than are available. Today, however, a withdrawal whose closing share value equals the available share value saves without the "Closing Share Value less than Available Share Value,when using Withdrawals" warning. The check in the save validations should catch that case for withdrawals. It should still let full closings pass, including a save where no type is chosen.

In the save validation, the check over the gviewSC rows has two broken conditions. The outer test on lueType joins the "has a value" part with "|| (value != "-1" || value != "1")". That inner disjunction is true for every value, so the loop runs for every type, including closings. Inside the loop, each row is required to have AS equal to DBNull.Value and also equal to null, and the same for CS. No value can be both, so the warning never fires and a withdrawal of every available share saves silently.

The fix is to correct the logic without restructuring anything. The outer test should require a non-empty type that is neither "-1" nor "1", so only withdrawal-style types such as "2" are checked. Type "1" is a closing and "-1" probably means nothing is selected. A null type also skips the check, which matters because an unchosen type probably saves as a closing. The row test should flip to "not DBNull and not null" for both AS and CS, keep the non-empty CS guard, and then compare the two as decimals. The message text, the focus on gviewSC and the loop bounds stay as they are. A test should build the form with one row where AS and CS are both 10 and then call GIValidations. It should return false with type "2" and true with no type, closing the message box automatically.